When a cancellation step that stamps or deletes a BvkTahakkukDetay row (or runs the similar update statements later in the service) hits a database error, the error is swallowed. The transaction scope is thrown away, but the method carries on as if nothing happened. It tries to complete the scope anyway and gives the caller no readable reason for the failure. A failed step should stop the operation at that point and tell the caller what went wrong through the usual result description, so users see the real database message instead of a silent or confusing outcome.

Today each of these spots wraps an ExecuteNonQuery in a try whose catch, on OracleException or a general Exception, only disposes the surrounding transaction scope (cTransaction or pTransaction). Execution then falls through. It runs the next statement, such as the delete after a failed log stamp, and finally reaches Complete on a scope that has already been disposed. That call probably throws an unrelated error, or at best commits nothing, and the caught exception is never bound to a variable. Its message is lost. The returned iType carries no explanation.

The fix I want is small and local. Each catch names the exception, copies ex.Message into iType.IslemSonucAciklama, disposes the scope as before, and returns iType at once. This fits how these methods already report results: the caller gets the same type back with a description filled in. The same shape is being applied in the sibling services, Reklam and Tecil, so the code stays consistent. I could set a failure flag and check it before Complete, but that adds state to every method for no gain. Rethrowing would change the method's contract toward callers, who probably expect a result object rather than an exception. Returning straight away also means the delete never runs after a failed stamp, which is what we want.

One edge case needs care. The first pair of catches sits inside per-row processing over DRow, with its own cTransaction. Returning there ends the whole method, not just that row. Rows already handled in earlier iterations probably stay committed, and later rows are skipped. GenThk chooses to continue and collect messages instead. For this file I'll return on the first failure, but I should check that callers can live with a partial run. Tecil also sets IslemSonuc to true alongside the description, while here only IslemSonucAciklama is set. I should check whether callers decide on success from the description alone or also need IslemSonuc.

A test should force an OracleException from the stamp update and assert three things: the method returns with IslemSonucAciklama equal to the exception message, the BvkTahakkukDetay delete is not attempted, and nothing is committed. A second case should make the delete fail after a successful stamp and confirm the stamp is rolled back. The two Exception-catching paths near the later update statements need the same checks.